Several AxisVM enums carry more than one name for the same concept, each with a different numeric value. Influence-line load cases, wind roof types and the internal-pressure mode all have such duplicates. Different export paths compare against different aliases, so a value set in one place can fail an equality check somewhere else. The duplicate-influence-line note, the per-roof-type wind substructure parameters and the choice between Mu and cpi can then be silently skipped. The duplicate aliases are being dropped so that each concept has one value, and every export path should keep working against the surviving names.

This part of the exporter branches on enum values in two places. The load-case reuse branch counts entries with the same name whose type is `ELoadCaseType.LCT_INFLUENCE`, and if it finds more than one it raises the "only the last influence line load" note once. The wind substructure block decides which fields of `windSubstPars` to fill from `WS_i.roofType.t`. Internal pressure is set only for five roof types, which are written as `RT_FLAT_LOWINGEDROOF`, `RT_SINGLE`, `RT_DOUBLE`, `RT_WALLED_TOWER` and `RT_PORTAL`. Torsion and friction are skipped for `RT_FREEROOF` and `RT_FREESTANDING_WALLS_LENGTH`. Multi-span and blockage apply to the open roof types, and solidity applies to `RT_FRAME`. For every other roof type, the four shared inputs go to Mu or cpi depending on whether `InternalPressure` is `RIP_MU` or `RIP_CPE`.

The problem is the aliasing in the enum definitions. `ELoadCaseType` has `LCT_INFLUENCE = 23`, `LCT_IL = 11`, `LC_TYPE_INFLUENCE = 9` and `lctInfluenceLine = 22`. A sibling exporter checks `LCT_IL` while this file checks `LCT_INFLUENCE`, so whichever value the input carries matches at most one of them. `ERoofInternalPressure` has the same issue: `RIP_MU = 12` and `RIP_CPE = 13` sit next to `RIP_OPENING = 2` and `RIP_INTERNALCOEFFICIENTS = 1`. The Mu/cpi choice compares against the `WS_i.internalPressure.t` value that was just copied in, so it only works if the input uses the same alias. The duplicate members are being taken out of the enum file. Once that happens, any reference to a removed name stops compiling, and each one needs a single surviving name instead.

I am not inventing a fresh mapping. I am following the sibling exporter, which uses `WSRT_ReversePitchRoof`, `WSRT_MonoPitchRoof`, `WSRT_DuopitchRoof`, `WSRT_TripitchRoof` and `FLAT_ROOF` for the internal-pressure set, and `WST_CANOPY` plus `WSRT_UnClosedSpecialRoofs` for the torsion/friction exclusion. Following it means all exporters agree on which roof types get which fields. That leaves the open roofs, which become `CANOPY_MONOPITCH` and `CANOPY_DUOPITCH`, and the frame, which becomes `WST_FREESTANDINGWALL`. For internal pressure, Mu is the opening ratio, so it maps to `RIP_OPENING`, and cpi maps to `RIP_INTERNALCOEFFICIENTS`. The influence-line check uses `lctInfluenceLine`, which the other exporter also switches to. I could keep the old names as aliases with identical values, but that keeps several spellings alive and invites the same drift again. One canonical name per concept is clearer.

There are edge cases. For a roof type outside the internal-pressure set, `InternalPressure` keeps the record's default. If that default is neither `RIP_OPENING` nor `RIP_INTERNALCOEFFICIENTS`, for example `RIP_UNDEFINED`, then none of the four inputs are sent, and that is the intended behaviour. The influence-line note still fires only in the reuse branch and only once per call, so the first entry with a name creates the case and the second one triggers the note. The `xyDirection` check for the multi-span direction does not change.

Other code has to move too. The sibling exporters' snow SIA mode now uses `LRM_CUSTOM_MAX_SIZE` versus `LRM_SIZE_FORMULA`, and their load-case and wind checks change as well. Wherever the Grasshopper components build `roofType`, `internalPressure` or `lcType` values, the code probably has to produce these same canonical names, or the comparisons here will still miss. The remaining files need a sweep for any removed member. The compiler will flag the direct uses, but casts from integers will not be flagged.

A test should cover each roof type and assert which fields of the wind substructure parameters are set. Internal pressure should be set only for the five listed types. Torsion and friction should be absent for canopy and unclosed special roofs. Blockage should be used for the two canopies and the freestanding wall. Mu versus cpi should follow the internal-pressure mode. A second test should give two influence-line entries with the same name and check that the note appears once.